The terminal response readers carry more state than anything uses. The synchronous reader stores its command, read type and parse mode, but nothing reads them back. The async reader stores a read type it never uses. The status enum has intermediate "Sent" and "Receiving" values that callers do not seem to act on. This makes the reader lifecycle look more involved than it really is. I want the readers cut down to the state and statuses that are actually consumed, so the Waiting → Complete → Closed model is easy to follow. This is part of a wider sweep removing dead members and unused return values.

Right now `SynchronousResponseReader.Status` returns Complete once `ResponseRecieved` is set or `Error` is non-null. Otherwise it returns Sent or Waiting depending on `CommandSent`. `AsyncResponseReader.GetAsyncReaderStatus` can return Closed or Complete once `ResponseComplete` is set, choosing by whether `TerminalQueue` is empty. Before that it returns Receiving if `ResponseStarted` is set, and then Sent or Waiting. Callers probably only care whether a reply is finished, and for the async reader whether queued lines remain. So Sent and Receiving look like noise. Before I drop them I need a full build and a search to confirm nothing switches on them.

The plan has three parts. First, shrink the enum to Waiting, Complete and Closed. Second, fold both status computations so that anything not finished reports Waiting. Third, remove the unread `Command`, `ReadType` and `ParseMode` properties from the synchronous reader, and `ReadType` from the async one. The async reader keeps `Command` and `ParseMode`, which it still stores. I'm keeping the synchronous constructor signature even though its body becomes empty. `AttachedDevice.RunOnLink` and probably other call sites construct readers with a command, read type and parse mode, and changing the signature would spread churn for no gain.

`CommandSent` stays on the synchronous reader because something may still set it. It just no longer affects status. The one subtle case is the async reader after completion. It must still report Complete while lines remain queued and Closed only once the queue drains, because consumers probably rely on that to finish reading. The `using System;` import goes, since nothing in the file needs it. Tests should cover these cases. A synchronous reader with neither a response nor an error reports Waiting, even with `CommandSent` true. An error alone yields Complete. An async reader that is not complete reports Waiting. A completed one reports Complete while lines are queued and Closed when the queue is empty.